Scientist NPCs misbehave in three ways. A PINGPONG patrol with only one waypoint indexes past the end of the waypoint array. When spooked, a scientist flees toward a point whose height depends on where it stands rather than one level with it. Its hit points are never set from its maximum. These should be fixed, consistent with the guard classes.

In the PINGPONG reverse branch, when curWaypoint reaches -1 the code unconditionally sets it to 1. With a single waypoint the end-of-list turnaround probably yields -1, so index 1 is out of range and waypoints[curWaypoint] throws before SetDestination is called. Clamping with Mathf.Min(1, waypoints.Length-1) sends a one-waypoint patrol back to index 0 and leaves longer patrols unchanged. I'm applying the same clamp in Guard and GhostHunter and correcting their comments. I'm not rejecting single-waypoint setups outright, because a stationary patrol is still a sensible configuration.

The flee target sets fleeDir.y to transform.position.y before normalizing, so the scientist's height skews both the direction and the 2-unit length. Zeroing y in both places keeps the offset horizontal and exactly 2 units. Start never assigns hp, so I'm setting hp = maxHP there. Tests should check that a one-waypoint PINGPONG patrol stays at index 0 without error, that the flee offset has zero y and magnitude 2, and that hp equals maxHP after Start.